The bed bath lesson does not reliably follow its sequence. Once a body part has been soaped and rinsed, that part keeps reporting "rinsed" on every frame for as long as its points stay clean. A later part can then appear rinsed as soon as it has been soaped, so steps are skipped, the log gets the wrong entries, and the lesson may finish early or more than once. Each part's rinse should count only for that part and only once. The walk from hand washing to the back should move forward one step at a time and complete exactly once.

WashCheck polls its wash points every frame. The soap side is already latched: once every point has soap, it sets Washed and fires onTriggerHasSoap. The rinse side has no latch. While Washed is true, CheckHasNoSoap runs every frame, and whenever hasNoSoap equals WashPoints.Length it invokes onTriggerHasNoSoap again. The existing comment says so directly, "Not latched: this fires every frame while all points stay rinsed, so listeners must tolerate repeats".

BedBathLesson is probably not tolerating those repeats. After the face is finished, its WashCheck keeps firing the rinse event on every frame. If the lesson moves on to the left arm and treats any incoming rinse as the rinse of the current step, the face's stale event answers for the arm the moment the arm is soaped. That is the skip. It can also cascade through the remaining parts and fire the lesson's complete event too early or more than once. I still need to look at how the lesson wires its handlers to confirm the exact path, but the symptom fits.

I could fix this in the lesson by unsubscribing from each WashCheck after its step, or by checking the sender against the current step. That only fixes one listener, though, and leaves a component whose event behaves differently from its sibling. Latching at the source matches the existing Washed pattern and removes the "listeners must tolerate repeats" burden for every consumer. So I'll add a Rinsed flag. It gets set when all points are rinsed, just before the invoke, and CheckHasNoSoap only runs while Washed && !Rinsed. The class summary changes from "while all are rinsed" to "once all are rinsed", and the inline comment now states that a finished part must not answer for a later one.

There is an edge case. A part that is re-soaped after rinsing will no longer raise either event, because both flags stay latched. That is acceptable because the lesson has already moved past it. The rinse check still only runs after Washed, so a part that starts clean cannot report rinsed before it was ever soaped. Nothing else in WashCheck's counting needs to change.

The test needs to drive the full lesson end to end with real components. That means the sink with soap held for 20 seconds of frames, the paper towels touched twice, and the basin filled by running water, after which the basin object and the eye point are active. Then the eyes are washed with the cloth. For each of the seven parts, the cloth is dipped in water with bubbles, touched to the part's point, and a few frames pass. The key check comes here: the last action-log entry must still start with "Student successfully applied soap", which proves the lesson is waiting for this part's rinse and was not advanced by an earlier part. The cloth is then dipped in plain water and the point touched again. Some parts are followed by a hamper disposal.

The test should also pin that after the right leg the patient sits at the flipped transform's position, (0,1,0), before the back is washed. At the end, complete must have fired exactly once, and the log must have grown by exactly 4 + 2 × 7 + 5 entries from the start of the run. An exact count catches any duplicated or skipped step, including the doubled towel touch.